When a directory import picks up an SCH_ package file holding several tax forms, the journal should show one import entry for each form inside it, naming the form (for example J0100115) next to the package file name. We need a test that pins this behaviour down, so that users can see which documents a package carried and a regression is caught.

The only change is a new test, so the import behaviour itself stays as it is. The test checks that the IMPORT_FROM_DIR operation splits an SCH_ package into its DECLAR documents and journals each one. Next to it is an existing test that checks SIDE_EDRPOU_K on an imported document, which is probably how cards are verified in this fixture. I build the package inline: a seller org whose INDTAXNUM is set, and two DECLAR blocks whose TIN is the firm's EDRPOU. The blocks differ only in C_DOC (J01 and J02), with C_DOC_SUB 001 and C_DOC_VER 15, so the expected form names are J0100115 and J0200115. I wrap them in PAKAGE/PAKAGE_SUBS, write the result as SCH_PACK2.xml in the test directory, and run the item with ImportDirName.

The assertion should fix only what the user sees. For each form, some log line must start with "Import message: SCH_PACK2.xml" and also contain "Import message 2: " plus the form name. I am assuming the importer keeps these message formats; that still needs checking against the import code. I match with Contains rather than an exact line, so the rest of the message can change without breaking the test. The summary mentions a card for each form, but the test only asserts the journal lines and does not count cards.